The codebase has accumulated clutter: redundant or unused using directives, a misspelled callback name (OnDiagnisticsCompleted), and needless intermediate variables and casts. I want these cleaned up so the code reads cleanly and compiles without noise, with no change in behavior.

In this proxy helper, the file imports fendazaservice.Windows while already being declared inside that namespace, so the directive does nothing. SetPacProxy builds a Uri into a local misleadingly named uriBuilder, even though it is a Uri and not a UriBuilder, and then reads AbsoluteUri into pacUrl. I'll drop the self-import and collapse the two statements into one expression that assigns pacUrl directly. That avoids the misleading name without renaming anything. The result is the same string, so the registry writes that follow are untouched.

This is part of a wider tidy. Other files lose unused usings, including the self-namespace import in another file. The Diagnistics typo gets fixed at both its definition and its TraceRoute call site. A cast in the splash-screen progress update is removed. That one needs care: I have to confirm the expression's type still assigns to LoadingBar.Value without changing the percentage shown. A build plus a quick check that the PAC URL registered is unchanged should be enough.